When the HTTPS request to the gateway fails because the server certificate is not trusted, the client quietly retries over plain HTTP. That hides the certificate problem and sends the request XML unencrypted. A certificate trust failure should fail the call and not trigger the HTTP fallback.

Today the HTTPS call to `httpsUriStr` runs under a fallback policy. It handles an empty result or any `Exception` by calling `MakeHttpRequest` against `httpUriStr`, and it wraps `httpRetryPolicy`, which retries the HTTPS call. Because the predicate is the bare `Or<Exception>()`, a TLS certificate rejection looks the same as a timeout or a refused connection, so the request goes out over HTTP. I want to keep the fallback for ordinary failures and exclude only trust failures. I do that by narrowing the `Or<Exception>` predicate so it skips exceptions whose `InnerException` is a `WebException` with `Status == WebExceptionStatus.TrustFailure`. That is probably how the HTTP stack wraps the failure inside an `HttpRequestException`. Dropping the fallback entirely would be broader than needed.

Since `ExecuteAndCaptureAsync` captures the exception, the HTTPS failure ends up in the outcome rather than being thrown. I still need to check that the code reading `res` handles a faulted outcome sensibly. One edge case is a trust failure nested more deeply, or wrapped differently, which this check would miss. Tests should pin three things: a trust failure makes no HTTP call and yields a failed outcome, other exceptions still fall back, and an empty HTTPS response still falls back.